The labeled progress bar draws its fill wrong when only part of it is repainted. The fill width comes from the dirty region, not the whole control, so a partial repaint (say, when a window uncovers the right half) draws a wrong-length bar. Changing the label text also leaves the old caption on screen until something else forces a repaint. The fill should always match Value against Maximum across the full control, and the caption should update as soon as it is set.

The paint handler builds its LinearGradientBrush from e.ClipRectangle and sizes the fill as e.ClipRectangle.Width * Value / Maximum, starting at the clip's X and Y. The clip rectangle is only the region being repainted. When the clip covers just the right half of a 200-wide bar, the fill is computed from that half's width and starts at its left edge, so the bar's length and the gradient's span are both wrong. I'll base the brush and the fill on this.ClientRectangle so the geometry depends only on the control's size and Value/Maximum. Graphics clipping still limits what actually gets drawn. The brush is never disposed today, so I'll dispose it after the fill. The LabelText setter only stores the field, so I'll call Invalidate there to repaint the new caption.

A test should paint with a clip of (100, 0, 100, 20) on a 200-wide bar at Value 30 of Maximum 100 and assert that pixel 110 stays white, because the fill still ends at 60.